The station tests only cover the smelter, and they cheat to get there. They put Coal into the player's inventory by hand, so the world's chests play no part. Feeding the smelter is checked only as far as its fuel count, and no test shows that a bar ever comes out. The example world now has a fermenter, a stone oven, a campfire, a beehive and a sap collector, and none of them is exercised. I want tests that take fuel the way a user would, see real output appear, and show how each of the other stations answers feeding and collecting.

Right now the smelter tests call a helper, Carry, which runs on the main thread and adds items straight to the local player's inventory through ObjectDB. That skips everything the tools are for. The Smelting chest now holds Coal x10 beside its ore, so there is no longer a reason to go around the game. FeedStation then asserts that feed_station completed, that three units went in, that the smelter's fuel reads 3 and that two Coal are left. It never shows that the smelter does anything with that fuel. The new stations (fermenter, oven, fire, beehive, sap collector) sit in the world untested.

I'm replacing Carry with a helper that takes Coal the way a user would. It asks get_containers for chests holding Coal, takes the id of the first one, and calls transfer_items from that chest to the player with the amount I need. Both smelter tests that used Carry switch to it. Coal is the only item they ever carried, so the helper can be Coal-only and say so in its name. The remaining Carried("Coal") count of 2 still holds, since I take 5 and feed 3. The "full" case still works: it takes one Coal after setting the fuel ZDO to 10.

To show the smelter produces something, I'll load CopperOre after fuelling it, then poll get_nearby for an entity named "Copper" until one turns up. The bar drops out in front of the smelter rather than into a slot, so nearby entities are the right thing to look for. The smelter makes a bar every 3 s on Coal, so a poll finishes quickly. GameHost.Until is private today, so it has to become public for the tests to reuse its 30 s timeout.

For the other stations I'll define their points as constants taken from the world layout. The fermenter is at (-4.6, 0, -2). The oven's switches are at eye height on its south face, so I aim at y 0.8 near z 2. The fire, hive and tap are at their own positions. The test stands at (-3, -0.8) to reach the fermenter, then at (-8, 1), where the oven, fire, hive and tap are all in reach. It should pin down several things. Fermenter and oven feeding complete, and the oven takes fuel too. Collecting from the oven while dough is baking returns nothing_ready, and the dough count shows nothing extra went in (4 minus 1 is 3). The fire accepts fuel, but collect on it is unsupported. Feeding the hive or tap is unsupported.

Output is timed (3 s for bread, honey and sap, 5 s for mead), so I need a collect-when-ready helper. It calls collect_station every 0.1 s through Until until the result stops being nothing_ready. The sleep goes inside the predicate so I don't hammer the main thread every 2 ms. After collecting I'll check for exactly one Bread and for some Honey and Sap. I can't be exact there because they keep accruing. Then I walk back to the fermenter and expect 4 Mead from the two MeadBase, a count I'm inferring from the fermenter's yield in this world.

Other tests move with the world. The player's carry weight and used slots change because of the added dough and mead base. The workbench now has a roof over it, so its cover test should expect it to be covered and then uncovered once the roof is destroyed. Those updates belong with this work.